The code that reads and writes the 8-byte little-endian size header is harder to read than it needs to be, with a redundant cast and a split declaration. Please tidy it up without changing behaviour: bytes 01 02 00 00 00 00 00 00 must still decode to 513.

When reading, the loop takes each byte into `v`, throws "Can't Read 1" if the read fails, and ORs the value into `outSize` shifted by `8 * i`. `v` is probably the int from a stream's ReadByte, and the failure case is probably the check just above. Once that check passes, `v` should already be in 0–255, so the `(byte)` cast before widening to long does nothing. Dropping it makes the shift easier to read and keeps the result the same. I'd rather leave the cast out than turn `v` into a byte variable, because that would muddle the end-of-stream check.

When writing, `fileSize` is declared on one line and set from `input.Length` on the next. I'll join them into one initialised declaration. The loop that writes its eight bytes stays as it is. A test should round-trip the header and confirm that 01 02 00… reads back as 513. It should also cover a size with bytes at or above 0x80 in several positions, so no sign extension creeps in.